A valve or orifice that sits between two pipes gets its loss added at the junction end. That loss is already taken at the pipe leaving it, so it is counted twice and the pressure drop comes out too high. The valve's own end loss should apply only when the valve or orifice ends the model with a given back pressure.

Today UNSPECIFIED is 0, and the JUNCTION_VALVE branch adds the valve's loss (catalog 3-K through FindJct3KFactor, or the other loss types) whenever JValve.ExitType equals UNSPECIFIED. An ExitType of 0 is also what a valve between two pipes carries, so the two cases cannot be told apart. The mid-line valve passes the test and its loss goes in here as well as at the pipe leaving it.

I am changing UNSPECIFIED to -1, which stands for a valve or orifice that ends the model with its back pressure given. 0 stays the value for between two pipes. The junction check itself stays as it is, and I am rewording its comment to say the loss applies only at the model's exit. This is simpler than adding a separate flag or a pipe-count test to every caller. I still need to check wherever ExitType is set, saved or loaded, and every other comparison with UNSPECIFIED or a literal 0, so that exit valves really get -1 and old models map correctly. A test should compare a valve between two pipes, whose loss should be counted once, with a valve at the model's exit, whose loss should still be counted.